The campus connection helpers still refer to identity types, credential sources, authentication modes and error codes through old per-helper enums and ERR_-style names. The rest of the project is moving to one shared set of constants and ERROR_-style error codes. This MSCHAPv2-style helper needs to use that shared vocabulary, like the GTC, FAST and certificate-based helpers, so that the helpers build together and report the same results. Its behaviour must stay the same: identity selection, the profile-not-required paths, the invalid-identity rejection and the generic failure result. It should also stop importing namespaces it no longer uses.

Today this helper builds its outer identity by switching on `OuterTunnelIdentity.IdentityType` against `_CREDENTIAL_SOURCE.DefinedCredentialSource`, `UserSpecified` and `Predefined`. The defined-source case formats the account name with no prefix or suffix. The user-specified case takes the configured value. The predefined case looks up a format. The anonymity check compares against the same three members. `CreateUserDataSchemaContext` skips user data when the authentication mode matches `AuthenicationMode.Machine`, when the credential source matches `EnumCredentialSource.WindowsLogon`, or when `IsPreLogonMode` is set. Each comparison is case-insensitive on the string form. The results use ERR_ names: `ERR_SUCCESS`, `ERR_INITIAL`, `ERR_FAILURE`, `ERR_USERDATA_PROFILE_NOT_REQUIRED` and `ERR_INVALID_IDENTITY_PRIVACY_OUTERIDENTITY`.

The need is consistency across the sibling helpers. They are being moved to the shared `Consts` identity-type values and the ERROR_ error codes, and the GTC and certificate helpers are being moved in the same pass. If this one keeps the old enum members and error names, it will probably stop compiling once those go away. Even if it still compiled, it would report results under a different vocabulary than its callers expect. So I map each old name to its shared counterpart. `_CREDENTIAL_SOURCE` members become `Consts.IdentityTypeDefinedCredSource`, `IdentityTypeUserSpecified` and `IdentityTypePreDefined`. The machine mode becomes `Consts.engine_Machine_AuthMode` and Windows logon becomes `Consts.IdentityTypeWindowsLogon`. `ERR_SUCCESS` becomes `ERROR_SUCCESS`. Not-required becomes `ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED`. The invalid outer identity becomes `ERROR_UNSUPPORTED_CAMPUS_IDENTITY`. The catch-all failure becomes `ERROR_FAIL`.

I could add local aliases or keep a thin wrapper enum in this file to limit churn. That would keep two vocabularies alive and defeat the point of aligning with the other helpers, so I use the shared names directly. The switch statement constrains this: the `Consts` identity-type members must be compile-time constants of the same type as `IdentityType`, or the case labels will not compile. That is worth a look when I wire it in.

There is no `ERR_INITIAL` equivalent, so I use `ERROR_FAIL` as the starting value. This is harmless in `SetAuthInfoIntoWlanSchema`, because `ValidateUserInfo` overwrites it at once. In `CreateUserDataSchemaContext` it is the value until the body assigns something. I need to check that no later path returns it unassigned and that no caller now reads it differently. The string comparisons still call `ToString().ToLower()` on the shared constants. That is fine if they are strings, but their spelling must match what `AuthenticationMode` and `CredentialSource` actually hold, or the skip logic silently changes.

The imports of `sydeTix.Win32`, `sydeTix.FileUtils` and `sydeTix.SchemaGenerator.WLAN` appear unused here, and the sibling helpers drop them too, so I remove them. If anything still depended on them, the build will say so. Anything else in the project still using the old enums or ERR_ names needs updating alongside. That probably includes the base class that declares these overrides and the callers that interpret the returned codes.

Tests should pin down several things. Each identity type should produce the same outer identity as before. The defined-source case should add no prefix or suffix. Machine mode, Windows logon and pre-logon should each return the not-required code from the user-data step. `SetUserInformation` should return that code too. An outer identity that fails validation should return the unsupported-identity code. An exception in the network step should yield `ERROR_FAIL`.